The club-data web load still uses the old names for the connection preference and the connection-method enum. The rest of the application now uses new names, so this code is out of step. It should read the same stored dial-up connection and apply the same connection-method check as the other internet features.

Right now `LoadFromWeb` reads the dial-up setting from the `ATTDialer` string preference into `szATTDialer`. It then refuses to run when `ConnectMethod()` returns `DialUp`. Elsewhere the names have changed. The preferences dialog in `frmMain` saves to `InternetConnectionMethod` and `InternetDUNConnection`. The enum values in use are `DUN`, `LAN` and `ATT`. So this file refers to names the rest of the code no longer uses. It also reads a key that the setup dialog probably never writes.

My fix is to read `InternetDUNConnection`, the key the dialog stores the DUN name under, and to map the old dial-up value to `DUN`. I'm keeping the local name `szATTDialer` so the change stays small, even though the name is now misleading. One thing still needs a look. The warning text talks about AT&T Dialer, and `frmTPlayerFromES` shows that same message when the method is `ATT`. I should check whether `DUN` or `ATT` is the correct member to block here.

A test should cover two cases. With the stored method set to `DUN`, the warning appears and `Nothing` is returned. With `LAN`, the load goes ahead. In both cases the connection name comes from the value the preferences dialog saved.